When a PS3 machine is powered on successfully or starts running an application, its status changes, but code that subscribed to machine status change notifications is never told. Subscribers need to receive the new status (On or Running) so that UI and monitoring stay in sync.

At both points where Status moves to On or to Running after a successful ps3run, the code checks that m_MachineStatusChangeEvent is non-null. But it then calls MachineStatusEvent rather than that delegate. A comment next to the power-on path says MachineStatusEvent only stores the status locally, so external subscribers never hear about the change. The null check and the invocation refer to different things, which explains the silent subscribers. I will invoke m_MachineStatusChangeEvent directly, with the same cMachineStatusEventArgs carrying this and Status, in both places. I will also drop the comment, since it now describes behaviour that no longer applies.

On failure, Status keeps its previous value and no event fires, and that stays the same. It would be worth looking at whether other status transitions in the file call MachineStatusEvent the same way. A test should subscribe a handler, simulate a successful power-on and a successful launch, and assert the handler receives On and then Running. It should also check that a failed ps3run raises nothing.